The restaurant edition lacks test coverage for two flows that cashiers depend on. First, a delivery order taken at the counter needs to keep exactly one delivery-fee line after a driver is assigned. It has to stay visible among open counter orders, show its full total on the pre-bill, and appear in the delivery report under that driver with the paid amount. Second, a discount must be refused when no real reason is given, and a maximum discount above 100% must be rejected. Merging two orders must also keep every line and retire the source order. Tests should lock these behaviours in.

The restaurant test class already exercises voids of sent food, using helpers such as Open, ItemOf, Box and Run alongside RestaurantService. Delivery orders and discounts, though, have no end-to-end check. For delivery, an item added under order type "L" should already carry the fee item returned by DeliveryItem. The risk is that SetDelivery, when it attaches a driver, adds a second fee line, or moves the order out of OpenCounterOrders. To catch both, I assert that the fee line is present before SetDelivery and count that it appears exactly once afterwards. I then render the pre-bill with RestaurantSlips.PreBill using the menu dictionary and check that the formatted total appears in its text. After paying in cash, I run RestaurantReports.Delivery and check that the driver's name is in the single row and that the paid total is in the report totals at index 5. That index probably matches the amount column, but the report's column layout still needs a look to confirm it.

For discounts, SetDiscount with a whitespace-only reason must throw BusinessException, so the check has to trim the reason and not just test for null. SetMaxDiscount(150) must also throw, since a percentage above 100 makes no sense. A valid 10% discount with a real reason should bring the total to Money.R2(before × 0.9). Comparing through R2 keeps the test in line with the service's rounding.

For Merge(a, b), I expect that afterwards GetOrder(a) throws, because the order is gone, and that order b holds two lines, one from each original order. Both orders are table orders ("T") created with 0 as the first argument. This is test-only work, so no production code should change unless one of these assertions exposes a real fault.